The battle test fixtures have two gaps. The player's fury system is left without real settings, so fury, rampage and kill-combo behaviour can't be exercised. The boss is also preloaded into a pool at startup, which doesn't fit its role of appearing on stage with its own health panel. Set up fury with realistic values and stop pooling the boss ahead of time.

In the shared battle asset setup, the player is built with heal particles, a drone prefab, an invisibility material and weapon containers. Its CharacteristicsController gets no fury values, so MaxFury, FuryByKill, FuryDamageFactor, CoolSpeed, RampageTime and TimeBetweenCombo probably stay at defaults, likely zero. Any test of fury gain, cooldown, rampage or combos would then pass or fail for the wrong reason. I'll set them to meaningful numbers: max 100, 25 per kill, a 0.1 factor on damage dealt, a cool speed of 1, a 10-second rampage, and a 4-second window between kills for a combo. A short comment will state these rules so tests can derive their expectations from them.

The boss prefab currently has PoolSize 1, so one instance is probably created at load. Since the boss should take the stage and bind its health panel when it actually spawns, a preloaded instance could show that panel early or skip the spawn path. Setting PoolSize to 0 keeps it out of preloading, and a note will say why. No other files change, so the fury logic and the spawn handling stay as they are. Tests should check that a kill adds 25 fury, that damage adds a tenth of its amount, that reaching 100 starts a 10-second rampage, that two kills within 4 s count as a combo, and that no boss exists before it is spawned.